Across the actor-building code, every place that clones a prefab calls `GameObject.Instantiate` or `Object.Instantiate` and then casts the result with `as GameObject`. The input is already a `GameObject`, so the cast does nothing except add noise. It also hides the type the call actually returns, and analyzers flag it as a redundant cast. I want these call sites cleaned up so the clone is typed directly as `GameObject`, with no change in behaviour: same objects, same naming, parenting, tags and components. The `ActorFactory` sites should be done in the same pass as the others.

In `ActorFactory`, each path that builds a logic or model object loads a prefab and clones it. Examples are the UIShenshou paths, the generic `goName` path, the `_mode` model load parented under `loginGO`, the two callbacks that attach `LuaDestroyBundle`, and the `strName` path. In every one the code writes `GameObject.Instantiate(x) as GameObject`. The argument is a `GameObject` in all these places, for instance `tmpLogicObj`, `tmpModelGo`, `prefab` and `tempLogic`. Unity's generic overload `Instantiate<T>(T original)` therefore already returns `GameObject`, which makes the `as` cast a no-op.

The fix is to drop the cast and let overload resolution choose the generic form. Two alternatives exist. One is to write `Instantiate<GameObject>(...)` explicitly, which adds nothing. The other is to keep the cast and silence the warning, which leaves the misleading suggestion that the clone could be null because of a type mismatch.

I need to be sure the behaviour really is identical. The non-generic `Instantiate(Object)` returns `Object`, and `as GameObject` on a cloned `GameObject` returns that same object. The generic version returns the clone already typed, so the cast could never have produced null. The existing null checks, such as `LogicObj != null` after the `tmpModelGo` clone, still guard against a failed clone and stay as they are. The one thing to confirm is that each argument's static type is `GameObject` and not `Object`. If the argument were a plain `Object`, the generic overload would infer `Object` and the assignment would fail to compile. The compiler catches that case, so it cannot change behaviour silently. I'll make the same change in the monster and actor builders, the scenario bomb, the effect code and the hair-bone clone. The `AddComponent<ActorObjectData>() as ActorObjectData` cast is redundant in the same way and goes too. The `(int)part` cast in the `GetPartID` calls also disappears, but that one is a real conversion, not a redundant `as`. Before dropping it I have to check whether `GetPartID` takes the part type directly or has an overload that does.

No new tests are needed, because this is a compile-time-only cleanup. A smoke test that builds an actor through `ActorFactory` and checks the resulting object's name, parent, `ActorObjectData` and `LuaDestroyBundle.resUID` would pin down that nothing shifted.